Saving a Tomas (OTA) mapping entry crashes if the accommodation or price-group combo box has nothing selected. Clicking a hotel ID row that carries no tag also crashes the inline editor. Both actions should fail quietly or fall back instead of throwing.

In btnTomasLeistungSave_Click, the guard only checks that cbTomasAnzahl has a selection and that a row in lvTomasMapping is selected. Further down, the handler fills an OtaTomasMappingStruct and probably reads cbTomasLeistungAccomod.SelectedItem and cbTomasAccomodPreisgruppe.SelectedItem as well. With either combo box empty, that leads to a null dereference. The simplest fix is to add those two null checks to the existing condition, so the save does nothing unless all inputs are present. That matches how a missing count is already handled. Showing a message would be friendlier, but the current code has no else branch, so I will keep it consistent with that.

In the lvHotelIDs hit-test handler, tbHotelID.Tag gets (int)hitInfo.Item.Tag. Unboxing a null Tag throws, which can probably happen for newly added rows that have no ID yet. Falling back to 0 lets the editor open. I should check that the code that reads tbHotelID.Tag treats 0 as "no ID" and does not update a record with ID 0. Tests should cover a save with each combo box empty, and clicking a row whose tag is null.